The comments on the scene helper that builds units from the player-unit prefab need tidying. The note on the player's placeholder is long-winded, and one line runs far past the usual width. Nothing explains what the AI's route and option settings are for a unit built this way, even though the prefab leaves them out. Readers need to know those settings are the defaults a unit placed in a scene would hold. Behaviour should not change.

Scenes.Unit copies the SAF-22 player-unit prefab before it wakes. For the player it keeps the PlayerController and Player tag. For any other unit it strips those and the HUD, so the unit flies by its AI for its team. The comment on the placeholder's wake order says the same thing twice: the placeholder is made first, before the mission root spawns the chosen unit, and the chosen unit "stays ScriptFunction.PlayerUnitTrans after the placeholder gives way to it". One of those lines is far over width. I want one sentence: the placeholder is a root of its own, made before the mission root, and scene objects wake in the order made, so the unit the mission spawns starts last and stays ScriptFunction.PlayerUnitTrans.

The other gap is on the FighterScript setup. The comment explains why each pylon gets its first weapon. It says nothing about the AI's route and option settings. The player prefab never carries these, and they are probably left at their field defaults, the same values a scene unit would start with. That is why I leave them alone here rather than filling them in by hand. Elsewhere the hand-built Fighter test helper and the debug-logging fighter test are going away, so this helper is probably the main way a test gets an AI fighter. That makes the note worth having. This is comment-only and changes no behaviour, so no new test is needed. The existing mission tests still cover unit placement and which unit ends up as the player.